Listeners attached to the scheduler's OnAdLeavingApplication event never hear about it when an ad sends the user out of the app, even though opening, closing and reward-skip events come through. Leaving-application notifications should reach whoever subscribes, whenever they subscribe.

For each loader, the scheduler hooks OnAdRewardSkiped, OnAdClosed and OnAdOpening to its own Handle* methods. Those methods check the scheduler's event for null and re-raise it. OnAdLeavingApplication is different: it is wired by adding this.OnAdLeavingApplication straight to the loader's event. Inside the class that reads the scheduler event's current delegate at that moment, which is probably null because the hookup happens while the loaders are being set up. Either nothing is attached, or only a snapshot of the subscribers at that time. Anyone who subscribes to the scheduler later is never invoked.

I'll add a protected HandleLeavingApplication method that follows the same null-check-and-forward pattern as HandleOpening, and subscribe that instead. The scheduler's delegate is then read when the loader fires, so subscribers added or removed later are honoured. A null check covers the case with no listeners. Sender and args pass through unchanged, as in the other handlers. A test should subscribe to the scheduler after it is built, raise the loader's OnAdLeavingApplication, and assert the handler runs once with the same sender and args.